The Map Set tab's keyword search has no test for a map set name that contains an apostrophe, such as "Darwin's genome". Users search by names like this, so a search for the exact name should return that map set.

The only change is one new test. I am not changing CrsDbSearchDao. The existing tests use the WithAMapSet helper. It inserts a map set and one map under a given id, runs the steps, and deletes the rows afterwards. It takes the column values as raw SQL fragments, so the fixture name has to be written with a doubled quote, 'Darwin''s genome', to insert a single apostrophe. The risk I want to cover is that the keyword path builds its SQL in a way that breaks on a quote, or fails to match on one. I still need to check how ExecuteSearch binds keywords for the MAPSET subject and KEYWORD topic.

The test resets SearchHandlers to null, as the neighbouring tests seem to do, and builds the dao on the shared factory. It fills both KeywordsArray and Keywords with the apostrophe name. It should assert two things: the search succeeds, with the message and error details shown on failure, and the distinct MapSetIds in the hits are exactly 9930. Using an id that no other row probably uses keeps that check exact.